Across the UI and game scripts, singleton access is written the long way, as MonoSingleton<HtrGame>.Inst, MonoSingleton<AdHandler>.Inst and so on. This is noisy, hard to scan in long expressions like the challenge-mode lookups, and inconsistent with places that already use the short form, such as UI_ChallengeMode.Inst. I want every call site to reach a singleton through the class name itself, like HtrGame.Inst, so the code reads the same everywhere. Nothing about what the game does at runtime should change: the same instances get the same calls.

Today the main menu script calls its singletons through the generic base type. The ad, XP slider, garage transition, mute, leaderboard, store resurface and lootbox paths all reach their manager with MonoSingleton<T>.Inst. The same style runs through the end-of-round, HUD, unlock and trailer scripts, and it is worst in UI_EOR. There the challenge-mode block repeats MonoSingleton<HtrGame>.Inst.curChallengeMode three times inside index expressions. The code isn't broken. The generic spelling is just redundant, and the project already writes the short form in some spots.

The short form works because of how C# binds static members. A class such as HtrTrailer, declared as MonoSingleton<HtrTrailer>, inherits the static Inst from its closed generic base. So HtrTrailer.Inst binds to exactly the same member as MonoSingleton<HtrTrailer>.Inst. The rewrite is purely lexical. The same property getter runs and returns the same object, so the order of calls and all side effects stay identical. I prefer this over adding a separate static accessor on each class. That would duplicate the base's logic and could drift from it.

There are two things to verify. First, each type I shorten needs to actually derive from MonoSingleton of itself. HtrTrailer visibly does, but I should check the declarations of HtrGame, Garage, Leaderboards, AdHandler, HtrGatcha, HtrStore, HtrDebug, HtrInventory, HtrEnvironment and VOHandler. If any type reaches its singleton some other way, the short form won't compile. Second, if a class declares its own static Inst, that member would hide the inherited one, and X.Inst would silently bind to it instead. That needs a look too.

Beyond those checks, the job is making the rewrite complete. Any lingering MonoSingleton<...>.Inst reference left in other scripts should be converted so the style really is uniform. The generic base itself stays as it is. Since behavior must not change, the main gate is a clean compile. After that, a quick play-through should cover the menu-to-game and menu-to-garage transitions, mute, leaderboards, rewarded-ad lootbox opening, HUD score tick-up, end-of-round XP and challenge unlocks, and trailer mode, with each one behaving as before.